Several weekly reports build their week column labels by stepping seven days from the begin date, then separately making sure the end date's own week gets a column. That end-week fix is copied by hand into every weekly query, with small formatting differences. I want the logic kept in one place so all weekly reports behave the same, and later fixes land everywhere at once. Report output must not change.

In this file, three weekly pivot builders (hospital, group and team) each fill a column list from a loop over dates. Each then builds an end-week label from GetWeekOfYear(endDate) plus "-" plus endDate.Year, and adds it only when beginDate <= endDate and the list does not already hold it. The same three lines appear in other report classes too, sometimes with explicit ToString calls or braces. Those copies produce the same string, but they can drift apart. I will move this into one helper that takes the list, beginDate and endDate, and call it in every place. I am not touching the loops themselves, because their begin-date stepping is what the end-week step works around. Changing them would change columns elsewhere.

The helper has to keep the exact label format the loops use, week number then "-" then calendar year. Otherwise the pivot columns stop matching the SQL week labels. It must also keep both guards. A reversed range adds nothing. When the end date's week is already in the list, it is not added a second time. I still need to check how each report class gets access to the helper, whether through a shared base class or some other path. A test should cover these cases. An endDate on an earlier weekday than beginDate gets one extra column. A same-weekday range gets no duplicate. A reversed range stays empty.